The same five-step quest sequence that lifts the HUD's quest locks is written out three times: in HudTests, in MeteorTests, and inline in a WorkTests test. If the quest flow changes, each copy has to be edited by hand and they can drift apart. I want one shared version that every test using it can call.

Right now HudTests and MeteorTests each have a private static CompleteQuests. Both fire TapAnywhere, set the MENUOPEN:QUARK bool, fire QuarkDrag, PRODUCEQUANTA with 3, and then Collect. One test in WorkTests writes the same calls out inline after Host.Wait. The three copies match today, but nothing keeps them matching. All three classes derive from GameTest, so the natural home is a protected static method on that base class, next to the existing noon helper. I prefer that to a separate static utility class: it needs no new file, and it is visible only to tests.

I'll keep the order of events exactly as it is, because each quest probably depends on the one before it. I'll keep HudTests' doc comment and delete both private copies, since they would hide the base method. In WorkTests I'll replace the inline block with a single call. Behaviour doesn't change, so the existing HUD, meteor and work tests passing unchanged is the check that matters.